The rule tests check tutorial and chapter behaviour too shallowly. The bag-tutorial test only reads the in-memory flag on DataManager, so it would pass even if nothing were ever written to the save. The wave test never checks what happens when a chapter starts again. The tests should prove that the tutorial flag is persisted and that a fresh chapter resets its wave progress and win hint.

The bag-tutorial test asserts DataManager.Self.SaveIsTeachBag after SetStartNextTeach(TeachTypeEnum.Bag) and CheckRepeat(TeachTypeEnum.Bag). That only shows the property is true in memory. What matters is that a returning player doesn't see the tutorial again, so I'll read the save file at SavePath with File.ReadAllText and assert it contains "SaveIsTeachBag=1". That needs System.IO imported. I'm assuming the test harness points the saved values at that file and writes them as key=value lines. I still need to check that the write happens synchronously, because if it is deferred the assertion is racy.

The wave test ends with ZombieWaveI set to 5 and WinHintObj hidden. That leaves stale chapter state, and nothing checks it is cleared. I'll call StartChapter(ChapterTypeEnum.Main, 3) again. Then I assert that DataManager.CurChapterManagerScript.ZombieWaveI is back to 0 and that GamePanel/WinHintObj is shown again, as it probably is at chapter start. This pins down that a restart does not carry over the previous run's wave index or hidden hint.